Calling PrintData on stock categories corrupts the cached category data. Each category's ParentCategoryName gets replaced with the parent's print name, so any later ReadData call shows print names instead of parent names. PrintData should leave the cached list untouched.

Right now PrintData loops over ReadONlylist and sets catobj to item, which copies only the reference. So when the code sets ParentCategoryName for items whose ParentID is greater than 0, it writes into the cached StockCategory_D objects themselves. The doc comment even admits this: later readers of ReadData see the print name. The list name suggests these objects are meant to be read-only, and a print path should not change shared state.

My fix is to build a new StockCategory_D per item. It copies ID, TableID, the Created fields, StockCategoryName, StockCategoryPrintName, ParentID and ParentCategoryName. Then the overwrite lands on the copy only. I'll list the properties by hand, not rely on a shallow clone helper, because I don't know the class offers one. If StockCategory_D has other properties, they'll stay at their defaults on the copies, so I still need to check the class. I'll also update the comment. A test should call PrintData and then ReadData, and check that a child category still has its parent's name, not the print name.